The "no error" result is named differently depending on where you look. The configurator compares connection results against an `OK` error code and command results against a `Success` category. The demo shell uses a `None` category and a different error-code type, and the command preparser uses `OK`. These do not agree with each other, so the projects do not build cleanly against one shared definition. Anyone reading or writing a reply handler also has to guess which spelling applies.

I want one name for "no error", for both the connection error code and the command error category, used the same way everywhere.

Today this form decides what to do with every device reply by comparing against the "everything fine" value. In the connection-state handler, the Connected case enables the tab control and the config controls only when `e.ErrorCode` equals `CommunicationManager.ErrorCodes.OK`. A later else branch checks the same value again. Every command handler then gates its work on the category being `ErrorCategory.Success` or `ErrorCategory.Warning`. That covers the date and time getters (device and local), the IP config and IP server getters and setters, the IP renew, and the date and time setters.

The problem is that the same idea has at least three spellings in the solution. This file uses `ErrorCodes.OK` and `ErrorCategory.Success`. The shell compares against `ConnectionState.ErrorCodes.None` and `ErrorCategory.None`. The preparser uses `ErrorCategory.OK`, and the communication manager uses `Success`. Only one of these can match the enum as it is actually defined, so the others fail to compile. I settle on `NoError` for both the category and the connection error code, under `CommunicationManager.ErrorCode`. "NoError" says exactly what the value means. It also cannot be mistaken for "no category" or for a plain boolean result.

One tempting alternative is to keep the old names as enum aliases with the same underlying value. C# allows that, but I don't want it. Aliases make `ToString()` ambiguous. They break or confuse switch statements that list every member. They also keep the drift alive, because new code would pick whichever spelling it saw first. A single rename that every caller follows is cleaner, and the compiler will flag any site I miss.

The behaviour must not move while I do this. In the configurator, warnings stay accepted alongside the success value in every handler. Each handler keeps its else path for real errors. The Connected branch still enables the controls only on the success code. Elsewhere, `DeviceSelftest` stays acceptable only when `m_IgnoreSelftestError` is set. `ReturnCodeListGet_Handler` keeps accepting only the pure success category, not warnings. The preparser still parses when `AllowErrors` is set or the category is success or warning; I update its German comment so it no longer names a value that doesn't exist.

Beyond this file, the rename touches several other places. The shell's connection handler and its command validity check need it. The communication manager's remote, selftest, return-code-list, device-info and firmware-version handlers need it. So does the preparser. The enum definitions themselves have to change to match. I'll grep for `Success`, `.OK` and `.None` on these types afterwards to be sure nothing else still refers to them.

A test should pin how a return code maps to a category and a message, since that mapping decides whether a reply is parsed at all. Code 0 must give `NoError` with the text "no Error". 201 and 299 must be warnings. The 4xx codes need to land in their specific categories, such as 405 as Busy and 430 as DeviceSelftest, and an unrecognised code like 433 must fall back to Unknown. On the client side, -1, -3, -4 and -5 are parser errors and -2 is a timeout, and these negative values must equal the protocol's return-code enum. It is also worth checking that a device-supplied return-code list overrides the built-in table and that clearing it restores the defaults. With that in place, a future rename of the success value cannot silently change which replies get parsed.